Paging in the cache manager's query translation reads the one-based start index and row count from the attribute names IndexFrom and NumberOfRows. The query attribute names have since been renamed to PageStartIndex and PageLimit, so the paging window must be read under the new names. Otherwise the cache manager cannot page results with them.

Right now the paging block looks up IndexFrom and NumberOfRows in query.Attributes. Only when both are present and both parse as integers does it call sqlQuery.TopRange with the start index minus one and the row count. The start is one-based, so 21 and 20 give offset 20 and 20 rows. Other code in the library is moving from the old AtlasQueryAttributeName members to new ones, for example Company becoming DataAreaId. The paging names probably went through the same rename to PageStartIndex and PageLimit. If the old members are gone, this code no longer compiles. If clients now send the new names, paging is silently skipped.

The fix is only to switch the two lookups and the explanatory comment to the new names. The nested TryGetValue checks, the int.TryParse guard and the minus-one offset stay as they are. So a missing or non-numeric value still means no paging. A test should check that PageStartIndex 21 with PageLimit 20 reaches TopRange(20, 20), and that supplying only one of the two applies no paging. Any other spot that still reads the old names needs a look.